The substance-existence check still throws up modal message boxes (the "copy missing substances?" question and the "copied to database" notice) directly. That blocks automated or headless runs. It also means tests cannot drive the executor without a person clicking. Dialogs here should go through the shared dialog mechanism the other executors are moving to. The check should also subscribe via the current message-code enum, not the old one.

Right now the executor subscribes to CHECK_EXISTANCE_OF_SUBSTANCE_IN_PROJECT_AND_DB through zennoren.Common.EZennoRenMessages. When it finds substances that are not in the database, it marshals a MessageBox.Show YesNo onto the UI dispatcher and compares the result to MessageBoxResult.Yes. If the answer is yes, it calls AddSubstancesToUserDB and shows an info box, again through the dispatcher. Other executors in this codebase are moving to zennoren.Info.ZennoRenMessageCode / ZennoRenQueryCode and to wrapping dialogs in CDialogRunner.show / CDialogRunner.ask. This one should follow the same pattern.

I keep the dispatcher marshalling inside the lambda, because the message may still arrive on a worker thread. The question becomes a bool lambda returning whether Yes was pressed. It goes to CDialogRunner.ask with a default of true, so a run without dialogs copies the substances, which seems the reasonable non-interactive choice. I should confirm that ask treats its second argument as the fallback answer. The confirmation becomes a CDialogRunner.show call. A test should pin down two things. With dialogs suppressed, the missing substances end up in the user DB and no box is shown. If the ask lambda returns false, AddSubstancesToUserDB is not called.